ULongVector and the sibling vector wrappers can only be used as plain enumerables, so callers cannot index them or pass them where an IList<ulong> is expected. The wrappers should behave as real lists while still copying from existing collections.

Today ULongVector declares only IDisposable, the non-generic IEnumerable and IEnumerable<ulong>. Generic list-based code cannot accept it, even though it wraps a std::vector that supports random access. Its copy constructor takes IEnumerable<ulong> and adds each element after calling this(). I want the class to implement IList<ulong>. That requires the IList<ulong> members an indexer, IndexOf, Insert and RemoveAt, plus the ICollection<ulong> members Add, Clear, Contains, CopyTo, Remove, Count and IsReadOnly. I still need to check which of these the class already exposes with matching signatures, and add or adjust the rest.

I am also switching the copy constructor to the non-generic ICollection, matching IntVector, BoolVector, StringVector and the other wrappers. Arrays and List<ulong> still work, but another ULongVector does not, because IList<ulong> does not include the non-generic ICollection. A lazy IEnumerable<ulong>, such as a LINQ query, no longer does. Because foreach now unboxes each object to ulong, a collection of another element type, such as boxed ints, fails at runtime rather than at compile time. The null check is unchanged. Tests should cover building from an array, rejecting null, indexing, and passing the vector as IList<ulong>.